Some of the signature and certificate code in Signitdll stores a value in a local variable only to return it or pass it on at once. This makes short methods longer and noisier than they need to be. Tidy these spots so the code reads directly, keeping every method's behaviour and return values exactly as they are.

The signature check loads the first signature element into signedXml and then puts the result of CheckSignature(this.certificate, false) into a local called result, only to return it on the next line. The certificate property does the same thing: it decodes the CertBase64 node, builds an X509Certificate2 into a local, and returns that local. In the store lookup, store.Certificates goes into a variable called certificates that is used only once, as the receiver of Find by time validity. None of these locals carries meaning or gets reused, so I can fold each one into the expression that uses it.

The order of evaluation stays the same. CheckSignature, the X509Certificate2 constructor and the Find call run exactly as before. The store is still closed after both Find calls, and the PersonalID filter and the empty-collection check stay as they are. There is no edge-case behaviour to preserve beyond that. Because this is a pure refactor, existing tests should pass unchanged. If anything, a test should confirm that signature verification and the certificate lookup return the same results as before.